When a city's reply to a "consult NFS-e by RPS" request has no address complement for the service provider, the converted result should simply have no complement (null). It should not make one up or fail. Optional fields are often left out in real replies, so the plugin must handle their absence cleanly. That needs a test that covers both the normal reply and one without the complement.

The test today sends the sample ConsultarNfseRps request to the fake service and passes the reply straight into ConverteConsultarNfseRpsResposta. It then checks the note with ConfereNfse. Only the full reply is ever exercised, so nothing checks how the conversion treats a reply whose prestador address lacks the optional Complemento. The conversion probably copies that field without considering that it may be absent, which could give an empty string or a failure instead of null. That code still needs a look, and a fix there goes with this test.

I don't want a second sample file just to drop one element. Instead I keep the reply in a local string, porRps, and convert it twice. The first pass keeps the existing ConfereNfse check. The second pass removes the exact text "<Complemento>Sala 2</Complemento>" and asserts that Nfse.InfNfse.EnderecoPrestadorServico.Complemento is null. This check also catches its own mistakes. If the sample's complement ever differs from that text, nothing is removed, the complement stays in the reply, and the assertion fails rather than passing by accident. Removing the element leaves the rest of the reply valid XML, because Complemento is a leaf. The test should pin down two things: the full reply still converts as before, and a missing complement comes through as null rather than empty.